The depository balance query fails or returns nothing when the program runs on a machine whose regional settings are not English. The date written into the SQL should always be in a form Oracle reads with 'DD-Mon-yyyy', whatever culture the process runs under.

The query on DEPO_BALANCE builds its date filter by formatting tdTodaydate with "dd-MMM-yyyy" and wrapping it in TO_DATE with the 'DD-Mon-yyyy' mask. ToString with a bare format string uses the current thread culture. So the MMM part becomes a localized month abbreviation on a non-English system, and Oracle may not accept it under its date language. The fix is to pass CultureInfo.InvariantCulture, so MMM always gives English abbreviations such as "Jan". I keep the existing literal-plus-mask approach and do not turn the date into a bind variable next to :firmno. That is the smaller change and it keeps the SQL text as it is otherwise.

Other date literals in this file and in related files probably need the same treatment, so I should search for ToString("dd-MMM-yyyy"). Alongside this, the client-code range filters get single quotes doubled before they are spliced into the SQL. A test should run the query builder under a non-English culture, for example fr-FR, and check that the SQL contains an English month abbreviation.